In the password-reset action of the controller, the local `sentOTP` is declared near the top of the `try` block, far from the only place it is used. Tidy this so the variable is declared where it is used. The goal is readability, with no change in behavior.

Right now the reset handler declares `string sentOTP;` at the top of the `try` and leaves it unassigned. It is only used much later, as the out argument to `ResetOTPs.TryRemove(um.Email, out sentOTP)`, and in the comparison with `um.sOTP` that follows. The branch in between, the one for an empty `um.sOTP` that stores a new OTP and returns, never touches it. The early declaration just adds noise and spreads the variable's scope across code that has nothing to do with it.

I'll declare it inline as an out variable in the `TryRemove` call. The short-circuit order stays the same: if the key is missing, the comparison never runs. If it is present, `sentOTP` is assigned before it is read. Its scope stays the enclosing block, and nothing else refers to the name. Existing tests on the invalid-OTP and success paths should pass unchanged. The build's C# language version needs to support out variables.